In the node-list setup of `AbiInstance`, the loop's local `name` hides the `name` property that the MonoBehaviour inherits. That makes the lookup code easy to misread or break. The local should have a distinct name, and node resolution should behave exactly as it does now.

For each node index, the loop gets a node name from `m_entry.GetNodeName(i)`. It does a case-insensitive, depth-first search under the first child. If that fails, it retries with underscores turned into spaces, then with spaces turned into underscores. An unmatched name leaves a null slot. The problem is that the local is called `name`, the same as the inherited `name` of the object itself. If any of the three lookups stopped using the local, the code would still compile. It would then quietly search for the GameObject's own name instead of the node name. Renaming to `nodeName` removes that trap. The same kind of cleanup is happening elsewhere, for example a local `gameObject` that hides the inherited property.

Nothing else should change. The search root, the order of the fallbacks, the character swaps and the null holes all stay as they are. I need to rename every use in the loop, all three `FindChild` calls, not just the declaration. A test should check that `m_nodeList` resolves the same as before, including names that only match after an underscore-to-space or space-to-underscore swap, and names that stay null.